The Rayfin camera is never polled, so the system info panel never shows what the camera reports, such as temperatures, firmware, serial number and disk space, and the connection state never changes. The camera should be pinged and its state polled: the full state first, then only what changes. The panel should show each value as it arrives, values the camera does not report should keep what they were, and the camera should count as lost after repeated missed pings.

The system info view model only exposes getters over private fields like ambientTemp, cpuTemp, serialNumber and storageSpace, and nothing ever writes them. The poll loop in the service throws a "gap" exception. I am making the poll ping the camera, then fetch either the full state or the changes, so the system info view model needs a way to absorb a polled state. A changes-only state holds a few keys, so a missing key must leave the field alone rather than reset it. So I use a small generic Read helper over state.TryGet. TryGet returns false both for a missing key and for a value whose conversion throws a FormatException, so a garbled value is skipped too. The helper then goes through the existing Set with the property name, so the view gets change notifications.

The keys are the property names, via nameof. Storage maps to DiskSpaceRemainingGB and TotalDiskSpaceGB, and the NTP address to NtpServer, so those keys must match what the camera sends. I should check that each field's type converts through ChangeType. A test should pin down that a later change to CPUTemp updates the view while SerialNumber keeps its earlier value.